The factory on the Node record that builds a Node from a CustomerFeedbackNode storage entity is named FromStrorageEntity, which is a typo. It should be spelled correctly as FromStorageEntity so the API reads properly and is easy to find when searching.

Node.FromStrorageEntity maps a CustomerFeedbackNode to a Node. It copies the id and builds the parent as an IdNameDto when ParentId is set. It then maps the children recursively, ordered by SortOrder, through a method group that refers to itself by the misspelled name. I want a pure rename. The mapping logic, including the null-conditional handling of Children, stays exactly the same.

The recursive Select inside the record has to use the new name. So do the callers: the pageable list QueryHandler uses Select(Node.FromStrorageEntity), and the single-node QueryHandler returns Node.FromStrorageEntity(result). Other references probably exist, so I'll search the solution for "Strorage" to catch them all. I'm not adding an alias under the old name, because the typo shouldn't survive. While I'm tidying, I'll rename the misleading textInputValue loop variable in the receipts section of the submission content handler to receiveInputValue... correction, receiptInputValue. Tests only need to compile and keep passing, and no behavior should change.